StakeMarkingLabel is declared at global scope instead of inside the Brimeto.SCS900.UI.VGA namespace that the other VGA controls use. It also carries using directives the code never needs. It should sit in that namespace so the library is consistent and its imports stay clean.

Today StakeMarkingLabel lives in the global namespace and pulls in Brimeto.SCS900.UI.VGA through a using. It also imports Resources.Notes, UI.VGA.Imaging and Log, and the class body probably uses nothing from any of them. I'll wrap the class in namespace Brimeto.SCS900.UI.VGA and close it with an extra brace at the end of the file. I'll drop the three unneeded usings and keep the UI.VGA using, which becomes redundant but does no harm. The other option is a file-scoped namespace declaration, but the sibling VGA files all use the block form, so I'll match them.

Moving the type has side effects I still need to check. Any code that names StakeMarkingLabel from outside UI.VGA now needs a using or the full name. Once the class is inside UI.VGA, a bare Resources might resolve to the Brimeto.SCS900.Resources namespace, which is why the main form now says Properties.Resources.ejo. I should check whether this file uses any Resources name in a way that becomes ambiguous. The class has no access modifier, so it stays internal. A clean build is the real test.